The "exclude this PC" feature still sends its marks to the counter under the old "dwmaker" key prefix. The other counter keys have probably moved to the "selberio" namespace. Excluded-PC marks and per-app install/version exclusion marks should use that namespace too, so that the table subtracts them from the right counts.

Inside Exclusion, two places build counter key names with the old prefix. PcKey, the key that counts excluded PCs, is "dwmaker_dw_excl_pcs". The per-name loop builds "dwmaker_" plus the lowercased registry name, then appends the install or version value and "_excl". If the rest of the app now reads install and version counts under "selberio_", these exclusion hits land on keys nobody subtracts. I'll change both prefixes. I won't add a shared constant, because the loop already keeps the prefix local and two literals are easy to keep in step. I still need to check that the code that fetches and subtracts exclusions uses the same new names. The HitApi base and SendOnce stay as they are.

A test should turn exclusion on with dW_capture's CountInstall and CountVer set. The capture row and the exclusion label should show the subtraction. A refresh must not send anything a second time. Turning exclusion off should clear ExcludeCount and restore the button text. The test should also remove any registry keys it created.